Calls to WinUtil.TmMessage pass a bare 0 as the message-box kind. That hides what kind of box is meant, and the same 0 stands for both an OK notice and a yes/no confirmation. Callers, starting with the admin password check, should state the kind explicitly.

When the entered password does not match the "AdminPassword" registry value, the admin password check calls WinUtil.TmMessage(0, "비밀번호가 맞지 않습니다.", "확인"). It then clears txtPassword, refocuses it and returns. The leading 0 gives no sign of the box's kind. Another form passes the same 0 both for a plain "확인" notice and for a "예,아니오" confirmation whose Cancel result it checks, so the literal carries no meaning.

The plan is to use named values instead. For OK-only notices I pass TmMessageBoxType.Ok, which comes from ALVIRIO.Win.Code, so this file needs that using. The yes/no confirmation elsewhere is a different case: it casts TmMessageType.DialogYesNo to int, which suggests the int overload is still there. It still needs checking that TmMessageBoxType.Ok behaves like the old 0, so the password-mismatch flow shows the same single "확인" button. A test should pin down that a wrong password still shows that message, clears the field and keeps focus on it.